Our migrations are inconsistent about audit column names. This table uses RowLastModifiedDate, while other tables use RowModifiedAt, RowUpdatedAt, RowUpdDateTime and similar. We want one convention across tables, RowCreatedDate and RowUpdatedDate, so shared base-entity mapping and queries behave the same everywhere.

This migration creates a table whose audit columns are RowCreatedDate, RowLastModifiedDate, RowIsActive and RowIsDeleted. The creation column already follows the convention. The nullable last-modified timestamp does not. It is the odd one out next to the RowUpdatedDate that the other migrations are converging on. The cause is probably that each migration was written with its own naming, so a common base entity property can't map to one column name everywhere.

The fix here is to rename that column to RowUpdatedDate and keep its type and nullability. I'll leave Aciklama, OdemeTarihi and the flags as they are. I won't add a per-entity column-name override, because that would keep the inconsistency in the schema itself. Some things still need a look: any index, Down method or model snapshot entry that names RowLastModifiedDate, and any raw SQL that uses it. A test should pin down that the created table exposes RowUpdatedDate as a nullable timestamp and no longer has RowLastModifiedDate.